Resized JPEG images produced by the HTTP image export come out at the encoder's default quality, not at full quality. The quality-100 setting we intend is ignored. Exported images should be saved at maximum JPEG quality so product photos don't show compression artifacts.

The resize routine sets up a high-quality Graphics (HighQualityBicubic interpolation, HighQuality compositing) and builds a single-entry EncoderParameters for the "image/jpeg" codec. That one parameter is Encoder.Compression with a byte value of 100. For JPEG, Compression is not the parameter that controls output quality. Quality is what the JPEG codec reads. On top of that, GDI+ expects a long for this kind of value, so a byte is the wrong type anyway. The result is that the image is probably encoded at the default quality, which defeats the careful interpolation settings.

The fix is to pass Encoder.Quality with 100L. The long literal matters: an int or byte overload produces a parameter the codec may reject or ignore. I keep the parameter count at 1 and leave the encoder lookup, destination rectangle and DrawImage call as they are. A test should save a resized image and check that it is noticeably larger or closer to the source than one saved with default settings. At minimum, it should confirm that the save call does not throw.